Picking up a treasure chest that holds pearls (the non-gold amount) throws a null reference whenever no RaidManager instance exists, as happens outside raid mode. The gold branch already tolerates a missing RaidManager. Pearl chests should behave the same way, so pickups work in every mode.

In the pickup handler, when m_OtherAmount is positive, the code first records the reward through GameManager.Instance.AddReward with RewardEventTypes.CHEST. It then calls RaidManager.Instance.AddPearlsFromChest and RaidManager.Instance.IncreasePickedUpChests without checking anything. The existing comment says the gold branch above guards its RaidManager access while this branch does not. In any scene without a RaidManager, Instance is probably null, so the pearl path throws, and the visuals that follow probably never run.

The fix is to guard each RaidManager call the same way the gold branch does. I leave the GameManager reward call unconditional, and I update the comment so it no longer describes the old mismatch. I could wrap both calls in one block, but two separate checks match the existing style, and the result is the same.

A test should pick up a chest with m_OtherAmount above zero in two cases. With no RaidManager, it should complete without an exception and still record the reward. With a RaidManager present, the pearl count and the picked-up chest count should both increase.